When a puzzle display's tile bundle is set to Custom but has no customSheet, the display and the tiles it spawns should fall back to showing set A. The game should also log a clear warning naming the bundle. That way, a misconfigured pack still shows sensible faces instead of failing quietly or behaving unpredictably.

The existing peg tests cover tiles that spawn loose and show either their set and image or their sheet. I can't confirm from these tests what the display does today when a bundle is marked Custom but its customSheet is empty. That needs a look in the display code. The behaviour I want is a deliberate fallback: log "[PuzzleDisplay] 'Plain' is set to Custom but has no customSheet; showing set A." and render set A faces. Falling back is better than throwing because a single bad bundle in a pack shouldn't break the whole puzzle.

The test builds a puzzle with a Display at 0,0 and a Tile(1, 4, 9), plus a bundle named "Plain" with an empty sheet, and waits three frames. It then asserts three things. First, the warning text appears. Second, the display object NoSheet/Plain shows "PegTileA4 from PegTilesA". Third, the spawned PuzzleTile shows the same face. The tile check matters because the fallback has to reach spawned tiles, not only the display's own rendering.